When a sandbox placement has a bad health scale or action speed, the error reads like "between 0 and 100 and greater than 0". That is redundant and leaves unclear whether 0 and 100 are allowed. The message should state the real bounds plainly: above 0, at most 100.

SandboxPlacement's validation is one chained conditional. The first failing rule supplies the error text. HealthScale and ActionSpeed both go through InRange. Their messages say the value must lie between 0 and 100 and also be greater than 0. Saying the lower bound twice reads as if the range were inclusive and then corrected. It also says nothing clear about 100. The rule itself seems fine: the new SandboxTests reject 0, -1, 101, NaN and positive infinity. So I only reword the two messages to "大于 0 且不超过 100" and leave InRange and the rest of the chain alone. Rewriting the check just to match the wording would be the wrong way round.

Before settling on "不超过 100", I should confirm that InRange really accepts exactly 100. If it is strict at the top, the new wording would be wrong.

NaN and infinity also fall under these messages even though they are not out of range in the everyday sense. That seems acceptable for a user-facing hint.

PlacementRules only asserts that Validate fails and that an error comes back, not the exact text. A useful extra test would pin the boundaries: a value just above 0 and exactly 100 pass, while 0 and 101 fail.